The emblem list screen checks network responses against a bare `Error.None`. Across the project, the error type is referred to by several different bare names. The emblem fetch and emblem-set callbacks should compare against one unambiguous error enum, so they compile and resolve consistently with the other callbacks.

In `UI_EmblemList`, both the `EmblemModel` request callback and the `EmblemSetModel` post callback test `ret.Error == Error.None`. The unqualified `Error` relies on whatever name is in scope. Elsewhere the same comparison is written with `ErrorCode`, `ResourceErrorType`, `ERROR_TYPE` or `ErrorType`. In at least one class, `Error` also names a state member, `State.Error`. A bare `Error` is therefore probably ambiguous or wrong depending on the surrounding usings and members. I'll spell it out as `App.Network.Error.None` at both sites rather than adding a using alias. An alias could still collide with local names such as `Error` members inside classes.

The branches keep their logic: on success the first stores `ret.result` into `m_emblemInfo`, and the second updates `emblemAsset` and invokes `m_onClose`. The same qualification has to be applied in every other callback that compares errors. Some of those use `NONE`, `SUCCESS` or `Success`, so I still need to check that `App.Network.Error` provides those member names. The main check is that the project compiles and that emblem fetch and set still take the success path.